RefreshData is hard to read. It stores the row count of the loaded data in a variable that nothing ever uses, and it holds the statistics result in a single-letter variable. Tidy it so the method says what it does, with no change in behaviour.

At present RefreshData loads the file's data into dt, then saves dt.Rows.Count in l. Nothing in the method reads l, so that line only adds noise. The statistics come back from FindStatisticsData into v. The reader then has to work out that v[0][0] through v[0][3] are charge, discharge, start time and end time. The comment above the check already spells out that order, but the name v gives no hint of it. So I will drop l and rename v to statistics. I will not pull the columns into separate locals. The comment already covers their positions, and keeping the edit small avoids any chance of changing the formatted strings.

The null check and the Rows.Count > 0 check stay exactly as they are. An empty or missing result still takes the else branch. Before removing l I should confirm nothing else in the file uses it. It is declared with var inside the method, so that is likely fine. No test needs to change. The only point worth pinning down is that Charge, Discharge, STime and ETime keep the same text for a populated result and for an empty one.